The generated DATEV invoice XML classes still carry several private "Specified" flag fields (for the discount payment date, discount amount, account number and BU code) that nothing uses. They add compiler noise and mislead readers about optional elements. They should go, with no change to the exported XML.

The invoice classes follow the usual XML-serializer pattern: each value field sits next to a bool field ending in "Specified". For most optional values, such as discountAmount2 and costAmount, the flag is still paired with its value. For discountPaymentDateField, discountAmountField, accountNoField and buCodeField, the flag fields appear to be leftovers. I expect no public Specified property reads or writes them any more, so the compiler probably reports them as never used, and a reader could wrongly think those elements are optional. Before deleting, I still need to search the file for any remaining reference. If one turns up, it has to go too, or the build breaks.

I am removing only the four private flag fields. The value fields and the other Specified pairs stay as they are. XmlSerializer looks only at public members, so private fields have no effect on the output. A test should export an invoice that sets the discount date, discount amount, account number and BU code, and confirm the XML matches what it was before. The build should also show the unused-field warnings are gone.